After I change my profile picture, the toast says "Foto atualizada", but going back to the menu still shows the old avatar. When the server refuses the upload, its reason never reaches me. The menu should show the new photo right away, and a refusal should show the server's message.

Today the picture handler only checks that UpdateUserProfilePicture returns something other than null, then shows the toast. Any non-null reply counts as success, even one where the server refused. Nothing from the reply is kept, so the session user still holds the old "foto". The menu avatar reads that session user, so after going back it still shows the old image.

I will treat the reply as the raw envelope. I parse it, falling back to "{}" on null, and require "execucao" to be true. Otherwise I pass the object to BaseModel.SendMessage, which probably surfaces the usual message keys, and return without a toast. On success I copy retorno.foto into User["foto"] and save it with SessionService.SetUserSession. Refreshing the session is better than reloading the menu separately, because every screen already reads from it. The test should check that the toast still appears and that going back shows the new thumbnail path.